The network layer now has a single set of names for sending requests, checking offline mode, building server addresses and recognising a failed reply. The player profile panel still uses the older scattered names, so it falls out of step with that layer and with the other screens that already use the new names. Please move the profile panel onto the consolidated names. Sending requests, the offline guard, the gang-messaging address and the failed-reply handling should all behave as before. This keeps the project building and makes every screen go through one path.

The profile panel talks to NetworkManager through several names that no longer match the rest of the project. It sends some requests with SendRequest and others with EnqueueRequest. It builds the gang messaging recipients address from NetworkManager.SERVER_URL. It guards PanelInit and CheckNetwork with NetworkManager.NoNetwork. In HandlePlayerInfoReply and the clan-icon reply handler it compares reply text against NetworkManager.UNAVAILABLE_RESPONSE. The surrounding screens are moving to one vocabulary: Send_Request for every request, m_OfflineMode for the offline flag, FAILED_RESULT for the failure sentinel, and m_BuildVersion as the address prefix. GameManager, PlayerNaming, ShopItem and TribeChatListItem already follow it, so this panel has to as well.

Most of the work is renaming one-for-one. The three SendRequest calls, for the gang messaging limit, the player info lookup and the gang invite, become Send_Request with the same handler objects and arguments. The two NoNetwork checks become m_OfflineMode. That keeps the "GOT A SHOW WITH NO NETWORK" early return in PanelInit and the sleep dialog in CheckNetwork working as they do now. The two UNAVAILABLE_RESPONSE comparisons become FAILED_RESULT. I also need to keep their early returns where they are: the player-info path still leaves playerLoaded unset behind the rudder, and the clan path still shows hiddableGroup before it bails out.

The EnqueueRequest calls need more thought. Three RequestHandlerTribeInfo requests go through it: the local tribe info in the init path, the clan icon lookup after player info arrives, and the can-message check. All three now go through Send_Request. If the old enqueue path serialised requests and the new send path does not, the replies could arrive in a different order. FinalCheck is described as seeing every reply, and it waits on flags such as clanInfoLoaded and localCheckDone rather than on order, so that probably makes no difference. I still want to look at how Send_Request dispatches before I rely on it.

The address prefix is the part I trust least. The recipients address is built as prefix + "/gangs/" + tribe id + "/messages/recipients?player_id=". ShopItem also builds its URL from m_BuildVersion now, which suggests it is the intended base address. The name alone is unclear, though. I need to confirm it holds the server base with no trailing slash, the same as SERVER_URL did, or the path will come out malformed. The invite call that uses GlobalSettings.GangInviteUrlFormat keeps its own URL and only changes the method it calls.

There were other options visible in nearby code. NextButton now calls the instance method IsOnline(), and I could use that instead of the static flag. Every check in this file is a static offline test, though, and TribeChatListItem and GameManager use m_OfflineMode for the same purpose, so I keep to that. I could also keep the old names as aliases inside NetworkManager, but that would leave two spellings in use, which is the thing this work is meant to remove.

For tests, I want four things pinned down. With offline mode on, PanelInit logs and returns, and CheckNetwork shows the sleep dialog. A player-info reply equal to FAILED_RESULT leaves the content hidden, while the same reply on the clan-icon path still reveals the cleared clan area. The recipients request URL matches the expected base followed by the gangs path. When the local player has no tribe ID, clanInfoLoaded is set and no tribe request goes out.